The AKUZ.Client diagnosis forms build their ICD (MKB) code picker from EHR.Client.MKBCodeLinkBox. That ties these forms to the EHR client assembly just for one control. The control now belongs in the shared PriteTra.UI library, next to VCLibLinkBox and DbcTextBox. Every AKUZ form should use that shared MKB code box, and the forms must keep working and keep opening in the designer.

In this form's designer code, InitializeComponent creates mkbCodeLinkBox as an EHR.Client.MKBCodeLinkBox, and the private field has the same fully qualified type. The other controls on the form already come from PriteTra.UI or System.Windows.Forms. If the control moves to PriteTra.UI and nothing else changes, these references no longer compile, and the designer cannot load the form. So I retype both the field and the constructor call to PriteTra.UI.MKBCodeLinkBox. I am keeping the fully qualified name rather than adding a using, because the designer serializer writes qualified names and would put them back.

The same pattern appears in many sibling forms. Some name the field mkbCodeLinkBox, others MkbCodeLinkBox, PatMkbCodeLinkBox or DiseaseMkbCodeLinkBox. Some keep the field in a separate partial file from InitializeComponent. All of them have to change together. After the sweep I need to search for any leftover EHR.Client.MKBCodeLinkBox reference and check whether the AKUZ project reference to EHR.Client can be dropped. I should also confirm that the PriteTra.UI control exposes the same properties that the layout code sets. A build plus opening one or two forms in the designer is the check that matters.